The Paystack transfer status check marks any transfer line older than the give-up window as failed without asking Paystack first. A transfer that actually succeeded or failed late gets recorded wrongly. Old lines should take Paystack's real result when one exists, and be marked failed only when none is available.

Right now the loop in PaystackTransferStatusCheckJob checks `item.ExecutedAt <= giveUpCutoff` before anything else. If the line is that old, it calls `FinalizeTransferLineAsync` with success false and "No confirmation received from Paystack." and skips `VerifyTransferAsync` entirely. So a line that Paystack has already settled is written off as failed the moment it crosses the cutoff, even if a single verify call would have given the true outcome. That is wrong for money movement: a paid-out transfer would read as failed.

I'll always call `VerifyTransferAsync` first. If the result is resolved, it is finalized with `verified.Success` and `verified.FailureReason` whatever its age. The give-up check moves inside the `!verified.Resolved` branch, so only lines that are both unresolved and past the cutoff get the forced failure. Younger unresolved lines still `continue` and are retried next run. The cost is one extra verify call for stale lines, which is acceptable. A verify that throws still falls into the existing catch, so a stale line is probably retried rather than finalized in that case. Tests should pin three cases: a stale line that verifies as resolved gets Paystack's result, a stale unresolved line is failed with the no-confirmation message, and a fresh unresolved line is left alone.